The "articoli modificati" form no longer works with the current row type for modified articles. The rows now carry a "gid" key and no longer expose RowHash, Articolo or RegistrazEff. The form still hides those columns by name and filters on RegistrazEff before applying changes, so it breaks when it opens, when it refreshes and when changes are applied. Price rounding has also moved to a shared set of rounding modes. The form should open and refresh cleanly, hide only the internal key, stay grouped by description, apply every listed row, and round prices as before.

Right now the form hides grid columns by name in two places: at load, and in the refresh path after ForceInitialize. It hides RowHash, plus Articolo and RegistrazEff in the refresh path. The rows bound to ArtMods now have a gid key instead, and I expect RowHash, Articolo and RegistrazEff are gone. If so, Columns("RowHash") returns Nothing and setting Visible throws. In both places I hide only "gid" and keep grouping by "descrizione" with ExpandAllGroups.

The apply routine sets ArtMods.Filter to "RegistrazEff is null" before looping. With that property gone, the criterion can't be evaluated, so I drop the filter and its comment and let the loop walk every row. One side effect: cMax is read from ArtMods.Count, which used to be counted after the filter. It now covers all rows, and that is what the loop visits, so progress reporting stays consistent. The comment says the filter is cleared again at the end. That later reset probably needs a look to confirm it is harmless or no longer needed. Other code that still writes or reads RegistrazEff on these rows also needs checking.

For gry, the callers now pass the shared MoneyMath.RoundingMode, so the parameter and the Case labels move to it. The mapping is NoRound to None, Cinque_Decimi to UpToFiveCents, Centesimi to NearestFiveCents and Euro to DownToFiveCents. The bodies stay the same, so the arithmetic doesn't change. The doc comment still uses the old names and could be updated. A test should pin the documented examples: 12.31 rounds to 12.35 with UpToFiveCents, 12.32 to 12.30 with NearestFiveCents, and 12.37 to 12.35 with DownToFiveCents. None should return the input unchanged. The test should also show that the form loads and refreshes without a missing-column error.